In the unit existence check, the local variables holding the looked-up unit row are named as if they concerned a role ("Vaitro"), and the SQL Server one has a misspelled suffix. This misleads anyone reading or maintaining the check. The names should describe what they hold, a unit row for each backend. The check's behaviour must stay exactly the same.

Today, both branches of the existence check query the unit table, mysql_t_ihd_unit on the MySQL side and mssql_t_ihd_unit on the SQL Server side. Each filters on PK_UNIT and C_TAX_CODE, takes FirstOrDefault, and sets _result to true when a row comes back. The locals are called _checkExistVaitro_mysql and _checkExistVaitro_msssql. "Vaitro" has nothing to do with units and looks like it came over from another check, and "msssql" has an extra s. I'm renaming them to _unit_mysql and _unit_mssql. Everything else stays as it is: the queries, the null checks, and the SQL Server branch's fallback that puts a fresh Guid into PK_UNIT when the incoming key is empty, so that lookup matches nothing and reports false.

I'm leaving the context field _context_msssql alone even though it has the same typo. It is probably declared and used elsewhere in the file or project, and renaming it would reach beyond this block. That needs its own look. The new names are local to each block, so they shouldn't collide with anything, but I'll build to confirm. No test should change. The existing expectations still hold: true only when both the key and the tax code match, and false for the same key under a different tax code or for an empty key on SQL Server.